The data-access layer carries leftover clutter: stale using directives for packages and namespaces it no longer needs (LitJson, the AliOss model namespace, and others), plus several near-duplicate private path-under-folder helpers that disagree on trailing-separator handling. Please clean this up so the DAL compiles against fewer dependencies and there is no conflicting dead code.

This file imports LitJson and MIROVIA.Services.LY.Model.AliOss. I believe nothing here uses either, so they only add assembly coupling. It also defines a private static IsPathInImportFolder that checks whether a path falls under a folder. It appends a trailing separator only when the folder is empty or was given with one. The IsInsideImportFolder copies in other files always append it. So the same question gets different answers depending on the file. Since these helpers probably have no callers, removing them beats reconciling their behavior. I still need a project-wide search to confirm nothing references them.

The same sweep goes through the other WayBillDALHelper files. Two declare the class without partial, and every declaration needs it to compile as one class. Once merged, a duplicated private logger field would clash, so only one can stay. The real check is a clean build, with no missing-type errors from the usings I drop. Existing tests for the waybill paths should pass unchanged, since nothing that runs changes.